Each copy through the files copying service leaks unmanaged memory. The source and destination path buffers handed to the shell file operation are never released, so repeated copies in a long-running process keep growing native memory. After the shell call finishes, or fails, that memory should be released.

Right now the method joins the source and destination paths into multi-strings. It allocates each one with Marshal.StringToHGlobalUni into operation.pFrom and operation.pTo, fills in the flags, and returns the result of Shell32Dll.SHFileOperation directly. Nothing ever calls FreeHGlobal on those two pointers. Every call leaks two native buffers, and the buffers grow with the number and length of the paths. If SHFileOperation or the second allocation throws, the first buffer is also stranded.

I'll wrap the allocations and the call in a try block and free both pointers in a finally. That way release happens whether the call returns or throws, and the return value still comes straight from SHFileOperation. The buffers only need to live for the duration of the synchronous call, so freeing afterwards is correct. One edge case: if the first allocation throws, pTo is probably still IntPtr.Zero, and FreeHGlobal accepts a zero pointer, so no guard is needed. Nothing else has to change. A useful test runs many copies and checks that native memory stays flat, and also checks that the return code is still passed through unchanged.